The dropdown renderer picks CSS classes by passing bare numbers such as 5, 26, 20, 21 and 18 to the style lookup. Nothing in the code says which style each number means, so the code is hard to read and easy to get wrong when styles change. The calls should name the style role they mean, and the rendered class names must stay exactly as they are now.

In the dropdown renderer, StyleBot.GetStyleClassString is called with plain integers. When the current value is empty and NullText is set, the value display uses classes 5 and 26. Items that are selected, disabled or activated get classes 20, 21 and 18 appended. A reader can't tell that 26 is the null-text style or that 18 is the active-item style. The index is only meaningful against the control's role ordering, so a typo gives a valid but wrong class. The roles are probably already listed in DropDownRoles, so I cast those members to int (ValueDisplay, NullText, ListItemSelected, ListItemDisabled, ListItemActive) and leave the lookup signature alone. Widening GetStyleClassString to take an enum would touch every control's style bot, which is more than this cleanup needs.

The risk is a mismatch. Each enum member's underlying value must equal the literal it replaces, and I still need to check that against the DropDownRoles declaration. The same cleanup applies to WebDataGridRoles, WebHierarchicalDataGridRoles and WebDataTreeRoles at their call sites. A rendering test should pin the class attribute for null text and for selected, disabled and active items, and confirm it is unchanged.